A stock transfer tied to a requisition line item records the wrong accepted quantity on that line when the moved quantity is drawn from more than one cost layer, such as two FIFO receipts at different costs. The destination area gets the full amount, but the line is credited with less, so requisitions look short and may never complete. The line should be credited with the whole quantity moved. I also want tests that pin down the refusal paths: over-transfers, upward adjustments with no unit cost, and reversals of transactions that cannot be reversed.

Where the transfer marks the requisition line, the code adds `lQty` to `item.QuantityAccepted` and then calls `LineItemComplete`. The comment above it explains the choice. `lQty` is whatever is left when the plain-part loop ends, and the tracked branches never change it, so for tracked parts it still equals the full transaction quantity. For plain parts that is the wrong number. The loop walks the cost layers and uses up `lQty` as it goes. After a transfer that spans two receipts, `lQty` is probably zero or at least well below what actually moved, and that reduced figure is what the line accepts. The destination stock is correct; only the requisition bookkeeping is short.

The fix is to credit the line with the whole quantity moved, which `qtyAvailable` probably holds at that point, and not with a loop counter whose meaning depends on the branch taken. I could save a copy of `lQty` before the loop, or add per-layer amounts inside it. Both would spread requisition logic into the costing loop and leave the tracked and plain paths with different rules. One value that means "total moved" for every branch is simpler, and the comment explaining the old behaviour goes away with it.

While in this area I also want to tidy a few other things. In the journal code, issues and transfers take the user from `TransactionBy.AddedBy`, while the other transaction types read `AddedBy` directly. A comment says so, but nothing justifies the difference. I'll make issues and transfers read `AddedBy` like the rest. I should check that `AddedBy` is populated on those transactions wherever they are built. In the receipt and lot code, several comments point at bare line numbers ("dereferenced at 102", "check at 364", "loop breaks at 176"). Those go stale whenever the file moves, so I'll reword them to name the step they mean, and for the mismatch case, the error code 1254996.

Tests come next. The main one builds two FIFO stocks of the same part in MAIN and EAST. It receives 10 at 2.00 and 10 at 4.00 on consecutive days and creates a line item for 12. It then transfers 12 with `RequisitionLineItem` set. The 12 forces the transfer across both layers, which is exactly the case that went wrong. It asserts 12 on hand at the destination and 12 in `QTYACCEPTED` for that line. The test file will need the `Welririx.Inventory.MaterialsManagement` namespace for `ILineItemSingle`.

I also want the refusal paths pinned down, since they sit next to the code I'm changing. Transferring 3 when only 2 are on hand must fail and leave 2 at the source and 0 at the destination. An upward adjustment of 5 with unit cost 0 must return code 67997 and leave on-hand at 2. A reversal request for an issue must return 70510, and one for a transaction number that doesn't exist (999) must fail. After both refused reversals, on-hand must still be 4, which shows that neither left a partial write.